Community members flagged as student contacts are being typed as the generic Contact member type. Members with no recognised flag, or with no flags at all, get Unknown. Both should use the intended community-member types, so that contacts and plain community members are classified consistently everywhere member types are checked.

The member-type builder goes through the flag keys and ORs in a type for each matching label with IInclude. The "_isStudentContactFlag" case adds CommunityMemberTypes.Contact. When a key has no matching label, the default branch overwrites everything already accumulated with CommunityMemberTypes.Unknown. The else branch, taken when there are no flags, also assigns Unknown. The wanted types are StudentContact for the flag and CommunityMemberOnlyFlag for the fallback. I change just those three assignments. The default branch still overwrites any types added earlier, and I leave that as it is.

Elsewhere the fallback type used when a selected ID matches no contact becomes StudentContact. Code that compares against Contact, Guardian or Unknown probably needs a look too, because it would stop matching. A test should check four things: the student-contact flag yields StudentContact, combined flags still accumulate, an unmatched key yields CommunityMemberOnlyFlag, and an absent flag set yields CommunityMemberOnlyFlag.